The MainWindow dependency property registrations for FlagOneProperty and FlagThreeProperty wrap their false default in a redundant object cast, so the default-value metadata is harder to read than it needs to be. Tidy these registrations to match the cast-free style being applied across MainWindow's code, without changing any property's name, type, owner or default value.

FlagOneProperty and FlagThreeProperty register a bool property on MainWindow and pass the default as a PropertyMetadata built from a false value cast to object. That cast does nothing useful. The constructor that takes a default value already accepts object, so a bool literal converts to it implicitly and ends up as the same boxed false. The surrounding MainWindow code is also having similar redundant casts stripped, for example around FindResource, SelectedItems.Add and ScrollIntoView. Dropping the cast on these two registrations keeps the file consistent.

I will not touch ServerNameProperty's null default. There the object cast probably picks one PropertyMetadata constructor overload over another, so I am leaving it alone rather than risking a different overload. FlagTwoProperty keeps relying on the bool type default, and the doc comment that contrasts it with FlagOneProperty still reads correctly.

No behaviour should shift, because the registered names, types, owner and defaults all stay as they are. A quick test could read the metadata default for both flags and confirm it is still false.